When no text-align is set, a `CssTextAlign` value comes out as `Left` rather than `Start`. "Unset" should mean `Start`, so that inherited styles with no text-align follow the CSS initial value instead of silently forcing left alignment.

`CssTextAlign` lists `Left` first, so `default(CssTextAlign)` and any zero-initialised field or property of that type reads as `Left`. `CssInheritedStyle.TextAlign` is being wired to look up "text-align" and fall back to `CssTextAlign.Start`. Any path that relies on the enum's default value would still disagree with that fallback. The simplest way to make both agree is to move `Start` to the first position, so the zero value is `Start`. I'll add a short summary stating this. I prefer that to assigning explicit numbers, or to remembering to pass `Start` everywhere, because the type's default then carries the meaning on its own. The file's long, unused `using` block can go while I'm here.

The risk is code that depends on the numeric values: casts to int, stored ordinals, or ordering comparisons. That still needs a look across the project. Parsing by name should be unaffected. Tests should check three things. `default(CssTextAlign)` should equal `Start`. A computed style with no text-align should yield `Start` from `TextAlign`. Explicit values such as "left" and "right" should still map to `Left` and `Right`.